The EVDO base-station lookup in the phone module keeps a throwaway local copy of the location buffer that makes it unclear which array the driver's bytes land in and which one gets parsed. Make this read plainly without changing what the lookup returns.

Right now, when DeviceIoControl with IOCTL_GSM_GETEVDOBSINFO succeeds, the code takes locationInfo.ByteArray into a local named tmp. It then Marshal.Copy's from pLocationInfo into tmp, while sizing the copy by locationInfo.ByteArray.Length, and finally calls DeserializeFromByteArray(tmp). Mixing the alias and the property makes a reader wonder whether these are two buffers. I want to drop tmp, copy straight into locationInfo.ByteArray and deserialize from that same property. This fits the naming cleanup going on in the other files.

The risk is in the ByteArray getter. If it returns a stored field, dropping the alias changes nothing. If it builds a new array on every call, the bytes would be copied into one array and another would be parsed, which silently loses the result. I need to check the getter before going further. The failure branch and the result flag stay as they are. A test should give a known byte pattern for a successful call and check that the parsed fields match it.